The test base class that gives each test its own temporary folder points AppGlobals.SourceName and TargetName at that folder but never points them back. Once a test ends and the folder is deleted, later code still uses the removed paths. Each test should leave the settings file names as it found them.

Right now WithOwnFolder creates a random temporary folder. Its constructor sets AppGlobals.SourceName to a settings.ini inside that folder and probably sets TargetName there as well. Dispose only deletes the folder. The globals stay pointed at a path that no longer exists. Any test that does not inherit from this class, or any code that runs after a test is disposed, then reads or writes settings in a deleted directory. That makes results depend on the order tests run in. Since these are shared globals, whatever changes them has to restore them.

I plan to save both names in a readonly field when the object is created. Field initializers run before the constructor body, so the saved values are the ones from before the test. Dispose puts them back before it deletes the folder. I prefer this to resetting the names to fixed defaults, because I don't know what a neutral default is, and nested or sequential fixtures should each get back exactly what they found. A test should check that both names after Dispose equal the values from before construction.